The test harness that builds a city scene cannot yet run apartment-block (housing container) scenarios. Tests need to load a container holding houses, unlock more of its slots and open its views. Today the scene has no edit-mode handler for containers and no canvases for views to be shown on. The harness should support these flows, so container behaviour can be covered by tests like the other board items.

The scene setup builds a wrapper with AppCellItem and the board-design, editable-item and road edit-mode handlers. It also creates an EventSystem, a CellRegistry and a BoardStorageManager, but nothing of the UI layer. The new apartment-block tests load a container cell with one house in its slots and drive slot unlocking. That path probably asks for a ContainerEditModeHandler on the wrapper, in the same way roads ask for RoadEditModeHandler, so I add it next to the others. Container interactions probably also open views through a ViewManager looked up by name. Without one, the lookup would likely fail.

I could stub the view layer, but it is cheaper and closer to the real game to create bare ViewManager objects. One goes on a RectTransform under ViewManagerRegistry.MainViewManagerName, which pulls in the Belsavel.UI using. The other is a "WorldViewManager". No prefab will be found to load, so views don't really render, and that is acceptable here. The tests should show that a block loads with its houses, that 2 of its 3 slots start open, and that unlocking the next slot spends 2 bricks.